Across the scene and prop scripts, prefab spawning still casts the result of `Instantiate` to `GameObject`, either with `as GameObject` or with a prefix `(GameObject)`. That cast is redundant, clutters the call sites and may draw compiler or IDE notices. Clean these spawn sites up without changing runtime behaviour.

Each spawn site loads a prefab with `Resources.Load`, casts that to `GameObject`, and then passes it to `Instantiate` with a position and `Quaternion.identity`. The result is cast again, with `as GameObject` in this file or a prefix cast in the TallaVik code. The argument is already typed as `GameObject`, so the call probably resolves to the generic `Instantiate<T>` overload and already returns `GameObject`. That makes the second cast a no-op. I'll drop it at every call site: the character spawn under "/char" and the event prefab under "/ui-base/event" here, and the matching spawns in the other scripts. I'll leave the `(GameObject)` casts on `Resources.Load` alone, since the non-generic `Load` returns `Object` and those casts are still needed.

Behaviour stays the same. If the prefab path is wrong, `goPrefab` is null either way and `Instantiate` fails just as it does now. A compile plus a quick play-through of each scene is enough to confirm that spawning, parenting and naming still work.